The element classes look up exception messages through several different helpers, and they test "no version known" against a value that no longer fits the enum's naming. SlideshowElement and its sibling elements should use the single shared message lookup and the current "no version" value, so that every element behaves and reads the same way.

Today SlideshowElement's two constructors throw ArgumentException with text from Utility.GetResString for the keys "CtorBadAtom" and "CtorBadIndirectObject". Other elements use AtomResource.String or RS.WRS for the same purpose. GetEntryVersion defers to the base class whenever its result is not PDFVersion.Unknown. The project is moving to one message accessor, am._, and to PDFVersion.None as the "not known" value. Every element has to follow both moves together, or the check compares against the wrong sentinel and the fallback switch never gets reached as intended.

I keep each element's existing resource keys, so "CtorBadAtom" stays "CtorBadAtom". Only the lookup route changes. I also keep the control flow exactly as it is: the base value wins when it is known, and otherwise the switch supplies the version. Comments that mention Unknown need updating too. A test should check that an unlisted entry yields PDFVersion.None, that a base-known entry is passed through unchanged, and that a bad atom still produces an ArgumentException carrying the same message text as before.